The forms that act on a selected settlement record or transaction log do not all fetch the selected record the same way. The reversal, cancel-settlement and log-reversal buttons here should take their values (msgid, psn_no, infno, MdtrtID, SettlementID, AdmID, insuplc_admdvs) from the data table behind the grid, the same way the printing and settlement forms do. Even after the user sorts a grid, every button must act on the record the user actually highlighted. A wrong row here sends a reversal or cancellation to the insurance centre for another patient.

Today btnReverseBySettl_Click, btCancleSettl_Click and btnReverseByLog_Click each take the DataRowView behind dgvSettlRecord.CurrentRow or dgvLog.CurrentRow and read columns straight off its DataRow. That row is the one bound to the highlighted grid line, so sorting does not break it. The problem is that the printing and settlement forms are being moved to a different pattern: take the grid's DataSource as a DataTable, find the bound row's position with Rows.IndexOf, and read every field through that table index. Two of those forms also read admType through dgvSettlRecord.Rows[...], using the grid's visual index, and that goes wrong after a sort. They now read admType from CurrentRow.Cells.

I want these three handlers to follow the same pattern, so there is one consistent way of resolving "the selected record" across the settlement screens. In each handler I take the grid's DataSource as a DataTable, get the index of the bound row in that table, and read insuplc_admdvs, MdtrtID, PersonnelNO, AdmID, SettlementID, msgid, psn_no and infno from dt.Rows at that index. The rest stays as it is: building the 2601 reversal payload, mapping infno "1" to "2207" and "2" to "2304", the tbCBD_Log override for the insured area, and the cancleSettlement("2305") call.

I considered keeping the DataRowView row and changing only the forms that indexed the grid visually. I decided against it because having two idioms side by side is what let the visual-index mistake in. When sorting a DataTable-bound grid, only the DefaultView changes, not the table's Rows order, so IndexOf on the table gives a stable position that matches the highlighted record.

There are edge cases to keep in mind. I read DataSource before the null check on CurrentRow, but I don't dereference it until after that check, so the "请先查询并选择…" message still shows when nothing is selected. The cast to DataTable assumes each grid is bound directly to a DataTable. If dgvSettlRecord or dgvLog is ever bound through a BindingSource or a DataView, the cast throws, and I still need to look at where these grids are filled to confirm how they are bound. If the bound row is not in that table, for example a detached or deleted row, IndexOf returns -1 and the indexer throws. btnReverseBySettl_Click and btnReverseByLog_Click have no try/catch around this, so that would surface as an unhandled exception.

Apart from this file, the other settlement-record forms change the same way: the print, designer-print and city-print handlers and the settlement re-send paths. The admType lookups switch from the grid's Rows[index] to CurrentRow.Cells. Other forms that read a selected grid row probably need the same check.

For testing, I load several settlement records and sort the grid by a column so the visual order differs from the table order. Then I select a row that is not the first and use each button. The 2601 payload should carry that record's msgid and psn_no, and oinfno should be 2207 for infno 1 and 2304 for infno 2. The cancel path should set Global.pat's mdtrtID, psn_no, settlID and adm_Dr from the highlighted record. For the log grid, the psn_no, msgid and infno should come from the highlighted log line. A non-empty tbCBD_Log should still override insuplc_admdvs. Clicking with no selection should still show the prompt and make no call.